The toolbar control subscribes to the main window's Deactivated event in its constructor and never unsubscribes. The long-lived main window then keeps every toolbar instance alive, even after it leaves the visual tree, and still runs its handler. The subscription should last only while the toolbar is loaded.

Right now the constructor hooks MainWindow_Deactivated onto Application.Current.MainWindow.Deactivated, and nothing ever removes it. The main window outlives the toolbar, so its event holds a strong reference to every toolbar instance that has ever been created. A toolbar that has been taken out of the tree never gets collected, and it keeps reacting when the window deactivates. I capture the main window in a local at construction time, because the comment says it has to exist then, and Application.Current.MainWindow could point somewhere else later. I keep the constructor subscription so behaviour before the first load stays as it is. I add Unloaded to detach the handler and Loaded to reattach it.

WPF can fire Loaded more than once, and sometimes without Unloaded in between, for example on re-parenting or tab switches. So Loaded removes the handler before adding it, which prevents a double subscription. Removing a handler that isn't attached is harmless. A weak-event manager would also work, but pairing Loaded with Unloaded is simpler and fits the control's lifetime. A test should check three things: an unloaded toolbar no longer gets Deactivated, a reloaded toolbar gets it exactly once, and the toolbar can be garbage-collected once it is unloaded.